The unscheduled-reporting test stops once the server has stored the doctor call report. Nothing checks that the call a rep just reported also appears in the app's Call Reporting analytics. That screen should offer today's date beside the days synced from the server, and today's list should hold the new call. Otherwise a rep may report a call and never see it there.

The unscheduled-report test starts a phone at D001 and files an unplanned report for D003. It then waits until the server's sms_logs/doctor_call_report holds that row and asserts its product, feedback, samples and report type. That proves the upload works. It says nothing about what the phone itself shows afterwards in Call Reporting, where the rep would look for the call.

I extend the same test rather than write a new one, because it already has a fresh local report and the server running. I rename it to say it also covers Call Reporting. Opening today's analytics is a chore shared with the visit-status test and its Visit Report. So I call a shared helper, AnalyticsTests.OpenToday, giving it the AnalyticDoctorCallReportEntity table, the "Call Reporting" title and the AnalyticReportedDoctorPage page name. That needs a using for DorreRio.Entities. The helper waits for the synced rows, goes to Analytics and selects the item. It also requires the date list to include today and at least one earlier server day, so a local-only or server-only list fails. Then it opens today. I cast the result to AnalyticReportedDoctorViewModel. Since loading is asynchronous, I poll with Until until ReportedDoctorCollection contains DoctorCode D003 rather than asserting immediately.